The tracking-status chart counts the wrong satellite periods. It currently tallies only the entries that are not marked Tracked, so periods with full tracking never show up. The chart should count the periods that are fully tracked, per satellite and frequency, so users can trust the tracking summary it shows.

In ChartUtility, for each satellite and frequency the code builds a GNSSFrequency and then filters frequencyItem.Value into validItems. The filter keeps entries where Status masked with TrackingStatus.Tracked is not equal to the whole Tracked mask. That is inverted. Fully tracked periods are dropped, and only untracked or partially tracked ones go through the loop into the count. The comment above the filter describes this inverted behaviour as if it were meant, so it has to change together with the condition.

I am flipping the comparison to equality and keeping the full-mask check rather than switching to a nonzero test. That way a status carrying only part of the Tracked mask is still not counted, which is the stricter meaning I want. A test should feed in a fully tracked entry, an untracked entry and, if Tracked spans several bits, a partially set entry, and then check that only the fully tracked one is counted.